The merchant request message types its fields loosely. Amounts and receiver types travel as strings, and the merchant reference cannot be left out. Callers need the wire contract to carry real types: a numeric amount, a numeric receiver type and an optional merchant reference. It also needs to match the portal view model it is filled from.

Today the message in Common.Message.MerchantMessages declares TxnAmount and ReceiverType as strings and MerchantRefId as a plain long. Every consumer therefore has to parse the amount and the type itself, and a request without a merchant silently carries 0 as its reference. The portal view model is moving to decimal TxnAmount, int ReceiverType and int? TerminalNodeId. If the message keeps strings, the mapping between the two breaks or needs conversions. So I retype the message's fields to match the view model: decimal TxnAmount, int ReceiverType, and long? MerchantRefId so that "no merchant" is expressible. This follows two of the other merchant messages, which are making MerchantRefId nullable too. I am not keeping strings and converting at the edges.

TerminalNodeId is already int? here, so it stays. Every assignment to these three properties needs a look: any string parsing, any comparison against ReceiverType text, and any code that reads MerchantRefId as non-null will now fail to compile or needs a null check. Since these are DataMember fields, serialized clients change their contract as well. A test should round-trip the message with a null MerchantRefId, a fractional TxnAmount and an integer ReceiverType, and confirm that the values survive intact.